When I right-click an attachment in the documents grid and choose "scarica file", the file is not saved in the attachment folder next to its parent document. It should land in the "<parent key>.Allegati" folder inside the case folder. Otherwise downloaded attachments end up in the wrong place and cannot be found beside their document.

In the right-click handler for the documents grid, for a level-2 row (an attachment), File2DownFth is built from the row's "Padre" cell plus ".Allegati\\". The download then writes under that subfolder. The comment says this value is meant to be the "<parent key>.Allegati" folder name followed by a backslash. The Padre cell is probably not a reliable source for that name. The session path is. So I will take the folder name from percorsoSessione with Path.GetDirectoryName and then Path.GetFileName, and append the backslash. This keeps the attachment folder name consistent with where the session stores the attachment. For non-attachment rows the value stays an empty string.

To pin this down I am adding a test. It searches for and selects the case, opens the documents view, and finds the row whose Chiave is "1000002". It simulates a right-click on that row, closes contextMenuStrip2, and clicks scaricaFileToolStripMenuItem. It then asserts that the bytes at "1000001.Allegati/1000002" in the case folder match procura.pdf.